The binding timeout setup in the connection code and the field loop in the rule processing are hard to read. The timeouts go through a tangle of redundant locals and chained assignments, and the loop casts a temporary to Field needlessly. The goal is clearer code that behaves exactly as it does now, with every timeout still set to the derived value.

Right now the timeout block reads the endpoint's Binding twice into two locals, binding and endpointBinding, that point to the same object. It then chains CloseTimeout and ReceiveTimeout through stub._mySoapClient.Endpoint.Binding, carries the value through receiveTimeout and timeSpan, and finally sets SendTimeout. The effect is that all four timeouts equal timeout, which the existing comment already states. I plan to drop the duplicate local and write a single chained assignment on binding that sets SendTimeout, OpenTimeout, CloseTimeout and ReceiveTimeout to timeout. Since it is the same object, nothing changes in behavior.

In the fields loop, the code iterates _field and casts it to Field. I will name the loop variable field directly. This only stays correct if rule.Fields gives elements typed as Field. If it gives object, the body would no longer compile, so I need to check the element type of Fields first. A small test can connect a stub and assert that all four binding timeouts equal the derived timeout.